Several enumerations in DalsaTix.Core.Model.Enumerations have members that other code uses but that the serializer does not treat as part of the data contract. Sending or storing one of these values, such as Activity, Process, RULE, Zip, Running or Unknown, can make serialization or deserialization fail even though the member exists in code. This mostly hits the newer members and the alias members that share a value with an older one. Every member of these enums should round-trip through the service data contracts, so that clients and stored data that use them keep working.

Most members of these enums carry the EnumMember attribute, but a whole block does not. In the large enum, everything from Activity = 11 through Utility = 68 has no attribute, and neither do the aliases CUSTOM_SERVICE = CustomService, PROCESS = Process and RULE = Rule. The block begins under the comment "Members the repositories (017, 037, 054) name." The same comment and the same gap turn up in several smaller enums, for example Heuristic, Standard, FileBased, LSA, CustomOutcome, WaitingOnly, StringCollection, Active and LockedByAnyResource. Other enums have an unmarked trailing member such as Zip, NONE, BottomToTop, Auto, Running or Merge.

These enums are probably marked as data contracts. If so, the DataContractSerializer only knows about members that have EnumMember. Serializing a value that maps to no marked member throws, and reading an unmarked name from the wire fails too. So the members exist for code that uses the enum directly, but a value such as Activity or Zip breaks as soon as it crosses a service boundary or goes into persisted contract data. That explains why the failures show up only for certain values.

My fix is to add EnumMember to every unmarked member, and to nothing else. I keep each file's existing style: where a file writes the fully qualified System.Runtime.Serialization.EnumMember, the new attribute uses the same form. One alternative is to drop the data contract attribute from the enums so that all members serialize implicitly. That would change the contract shape that existing clients depend on. Another is to remove the unmarked members, but callers use them, so that would break code. Marking the members keeps current names and numeric values untouched and only widens what the contract accepts.

Aliases need some care. Case = CaseDefinition, Process = BusinessProcess, PDF = Pdf, Git = GIT, Design = Save, NotSpecified = None, QualityChecking = CheckingRatio, VariableBusinessData = BusinessData, and ExtensionBased and FileArrived (both = FileNotModified) each share an underlying value with another marked member. With both members marked, deserialization should accept either name. On serialization the serializer has to choose one name for the shared value, and it is probably the first declared match. The value written on the wire for those aliases may therefore not be the alias name, and I should confirm consumers don't compare on the text. The members' names stay unique, so no naming conflict arises in the contract.

Enum files beyond those I've been through may have the same gap. I need to sweep the whole namespace for data contract enums with unmarked members instead of relying only on the comment marker, because the trailing members like Zip and Merge have no comment at all. Nothing else needs to change, since the numeric values and member names stay as they are.

A test should pin this down in two ways. First, use reflection over every enum in the namespace that carries DataContract and assert that each public field has EnumMember, so a member added later without the attribute fails the build. Second, round-trip every value of each such enum through DataContractSerializer and check that it comes back equal. For the aliased values, also check that deserializing both names yields the same value.